When the party crosses a bridge that leads into a spiral, the view switches to the helical mode abruptly, at the same moment as every other view change. Instead, entering the spiral should play the camera's own move for that transition, going up or coming down depending on the bridge. The turn into the helical view, and the spiral starting to rotate, should follow that camera move so the hand-off looks continuous. The forward, side and boss transitions should stay as they are.

Bridge builds one trigger per possible destination view through Change, each placed at the far end of the bridge (offset by fDir * BridgeHeight). BridgeOnEnable switches on whichever one matches the pending change. The helical trigger works exactly like the others: it changes the view mode directly. That is the cause. Nothing lets the camera animate into the spiral, and nothing ties the spiral's start to that animation.

I will keep Change for forward, side and boss. For the helical slot I will build a Trigger_CameraAnimation at the same offset and size, name it "BridgeToHelical", and pick BRIDGEUP_HELICAL when fDir > 0 and BRIDGEDOWN_HELICAL otherwise. I will deactivate it so that BridgeOnEnable can still turn it on, and store its gameObject in m_Trigger_BridgeToHelical, so bridge code expecting a GameObject keeps working. I am not adding a Change variant that also fires a clip, because the view must turn only when the clip says so.

Elsewhere, the camera gets a CameraEvent component and an Animation with two clips, BridgeUpToHelical and BridgeDownToHelical. Each calls HelicalReadyEvent at its midpoint and HelicalStartEvent at its end, which is why EventClip has to become public. CameraControll needs its TargetCamera set before wiring. I still need to check that the clip names line up with the CAM_ANI__ values Trigger_CameraAnimation plays. A test should cover both directions. It should confirm that the trigger stays inactive until enabled, that the right clip is chosen for each fDir, and that the view mode stays unchanged until the clip's end event fires.